Building the approach/vector pattern can crash with a null reference when the vector waypoint pattern lacks one of the named fixes ("TF", "FINAL" or "TURN"). The same crash happens when a computed turn-end position or reference point comes back empty. This aborts flight-plan generation for approaches whose pattern is incomplete. Generation should degrade gracefully instead: if a fix or computed point is missing, skip the step that depends on it or keep the previous value, and still produce a plan. The existing comment admits that TF is dereferenced without any check.

The method looks up three waypoints from VectorWptPattern by identifier: finalTurnWpt ("TF"), finalFixWpt ("FINAL") and turnFixWpt ("TURN"). Any of these lookups can return null. In the TurnToBase branch the code checks only turnFixWpt before calling BearingToTrue against finalTurnWpt.Position, so a missing TF throws. Further down, the switch that picks finalDestPoint reads .Position directly from whichever waypoint matches the anchor type. It then passes the result to NavMath.CrossTrackDistanceNm. Two computed positions are also used without a check. turnEndPos0 feeds finalApproachWptPos.DistanceTo, and refGeoPoint feeds finalWpt.Position.DistanceTo when computing startLegDelta.

I want to guard at each point of use rather than bail out of the whole method early when a waypoint is missing. The other anchor types work fine without the fix that one branch needs, so an early return would throw away plans that are valid today. In the TurnToBase branch I widen the condition so all three waypoints must be present, because the body uses TF and probably FINAL as well. I should confirm that against the full branch body. In the switch, null-conditional access lets finalDestPoint become null, and the cross-track test then requires it to be non-null. When the destination is unknown, no extra t1 waypoint is inserted. When turnEndPos0 is null, previousDistance keeps its prior value, so the loop carries on with the last good distance instead of failing. When refGeoPoint is null, I fall back to refGeoPointFrom, which looks like its intended origin.

There are edge cases to check. refGeoPointFrom itself might be null, and I still need to look at how it is set. The comment above the lookups should be reworded, because it currently documents the unchecked TF dereference. I also need to check what DistanceTo and CrossTrackDistanceNm do with null arguments, so I know the guards are placed where the exceptions would really occur.

Tests should build approaches whose pattern omits TF, FINAL or TURN in turn, and run each anchor type. They should assert that no exception is thrown and that no spurious t1 waypoint appears when the destination is missing. One case should force turnEndPos0 to null and check that previousDistance is unchanged. A complete pattern should produce the same output as before.